The catalogue test for deleting walls also checks the "duplicate" button first, so it mixes two behaviours. Deletion can only be checked if duplication works exactly as the test expects. I want a test that covers only deletion: a wall used in a zone is refused, and an unused wall is removed after both confirmations.

Today SiDuplicaUnMuroESiEliminaSoloSeNonUsato sets up zone A and puts "Muro" in ParProg. It clones that wall into the zone's struttEst.pareti and calls AggOpa. It then selects row 0, answers the next form with "Muro nord", presses btnDuplOpa, and asserts the two descriptions and equal U. Only after that does it exercise btnElimOpa. So the second wall exists only because duplication ran through the form and InputBox. Duplication is not what I want to cover here, and the duplicate handler in FrmArch needs a look in its own right. I take the duplication steps out and rename the test UnMuroSiEliminaSoloSeNonUsato.

Instead I add a second catalogue entry, Muro("Muro nord"), straight to ParProg. I add it after "Muro" and before the clone, so index 0 is still the wall used in zone A and row 0 in GrdOpa is still the wall that must be refused. The comment now calls the unused wall "the other" rather than "the copy". The rest of the test should stay as it is. It has to confirm that the used wall survives and that "Muro nord" goes only after both confirmations are given.